The ribbon group "Catalogo Textos Disponibles" lists the wrong buttons: it shows "Empresa" and "Facturas". In this module it should offer "Consulta 69" and "Digitalizar artículo 69 escaneado", so users can reach the article 69 query and the scanned-document digitization from the ribbon.

Right now the code builds the consultation group with RibbonAddGroup at position 0, then passes a ButtonsT list of "Empresa" and "Facturas" to RibbonAddItems. After that it calls RibbonRemoveMissingItems with that same list. The group therefore shows captions that probably belong to a different module, not the article 69 functions this black-list module exposes. The simplest fix is to replace the two strings in ButtonsT with "Consulta 69" and "Digitalizar artículo 69 escaneado". Because the one list feeds both the add call and the remove call, they stay consistent without further edits.

Since the captions are plain strings, I still need to check that whatever handles the ribbon clicks keys on these new texts and not on "Empresa" and "Facturas". The accented "á" also has to match exactly wherever it is compared. A test should confirm the group contains exactly these two buttons and that they reach their handlers.